The private event handlers in CtrlQueryDetail still carry generic names that say nothing about their controls. button1_Click is the week-menu confirm, simpleButton2_Click closes the popup, checkEdit1_CheckedChanged and cbx_date_CheckedChanged toggle date-versus-week, and btnQuery_Click actually prints. That makes the screen hard to follow. The handlers should be named after what they serve, with behaviour unchanged. The statistics tests that invoke the confirm handler by name must keep passing.

The week-menu popup has a confirm button, btnWeekMenuOk, wired to button1_Click. That handler validates the store code and the week/date choice, then fills gridViewWM. The cancel button is wired to simpleButton2_Click, which calls ClosePopup. The two check boxes, gA4VRtLaEE and lAZVTKlwmV, uncheck each other through cbx_date_CheckedChanged and checkEdit1_CheckedChanged. The print button uses btnQuery_Click. None of these names match their control, so I'm renaming each handler after the control or action it serves and updating every += wiring in both setup files. The method bodies stay as they are. The designer file also hooks btnResetRanks, btnSelectRanks, rgpCustomDataRange, ceCustomerRange and grdViewCustomerSum to these same methods. A pure rename keeps those bindings pointing at the same code. Whether those controls should share these handlers at all deserves a separate look.

The tests matter most here. They reach the handler through Call(screen, "button1_Click"), which probably looks the private method up by its string name. The compiler won't catch a stale name, so the rename would only surface as a runtime failure in the test. Every such string has to change, both in this test and in the one that calls it on the statistics instance.

The test assertions themselves stay the same. They check the three validation messages in order, the meal and ingredient columns for 2026-12-07 to 2026-12-13, and that choosing this week yields a Monday within the last six days. Passing unchanged confirms the renamed handler is the same logic, reached through its new name.